In the settings card, choosing a PNG with the upload-avatar button sends it to the lobby and stores it at once, before the user presses Save. Cancel cannot undo it, and the card behaves differently for uploads than for built-in avatars. Choosing an image should only stage it. Save should send whichever avatar is chosen, Cancel should discard it, and picking a built-in avatar afterwards should drop the staged image. Avatars should then follow the card's usual Save/Cancel rules.

Today the picker's Changed handler in ConfigureAvatarSettings sets avatarID. It enables Save only when there is an API and the choice differs from the stored avatar_id, then refreshes the avatars. The upload handler is separate. It opens a file dialog and disables both buttons. Outside demo mode it posts the file through JsonPost to "avatar" with the client key, AvatarArt.Custom and the base64 PNG, and takes the returned id. Demo mode just uses "custom". It then calls SyncAvatar and Save() immediately. So the upload commits outside the card's Save/Cancel flow, which is the root of the complaint. It also keeps its own status text through the Status alias and disables Save afterwards.

I want the upload button to only pick and stage a file, which ChooseAvatar(card) will do. Any later built-in pick on the picker then calls ResetAvatarUpload(card) to drop that staged image. Sending happens on Save, where SaveSettings(form, done) already settles the dialog task. That keeps one commit point and lets Cancel simply discard. I prefer this to patching the immediate upload with an undo, because undoing a stored server-side image is messier than never sending it. With the post moved into the save path, JsonPost, AvatarArt.Custom and SettingsCard.Status lose their callers here. Whatever now does the network post needs a look so errors still reach the card's Error label, and demo mode should still make no network call.

Edge cases: a cancelled file dialog should leave the current choice alone. Choosing an image and then a built-in must send only the built-in. Save must stay usable while an image is staged. Tests should pin down that nothing is sent on choose, that Cancel leaves the stored avatar unchanged, that a built-in pick clears the staged image, and that Save sends the staged image.